The page-level operations in Cpdf go through two separate page-walking routines. The transform-style operations use process_pages. The drawing operations, such as adding text, rebuild the page list themselves with their own range check. The helpers are duplicated too: there are two ways to build a content stream from a string and two ways to format a number for PDF output. This lets the two families drift apart in which pages they touch and how their output is written. I want a single page-processing path and a single set of helpers, with no change to the results users see.

Right now map_pages wraps its one-argument function in page_fn, which throws away the page number, and passes it to process_pages. draw_pages in the other part of the class does not use process_pages at all. It walks Pdfdoc.pages_of_pagetree, checks range.Contains(i + 1), calls f(i + 1, p), and hands the result to Pdfdoc.change_pages. The two walks were written separately, so whatever process_pages does beyond the plain mapping probably only applies to one family. There are also two byte-identical stream builders: the local stream here and content_stream next door, both Latin1-encoding into a stream with an empty dict. The drawing code uses fnum, which is the same formatting as nums applied to a single value.

The cleanest fix is to make process_pages the only walker. To do that, page_fn needs to pass the page number through, so it will take a Func<int, P, P> and call f(n, p). draw_pages then becomes a thin wrapper that builds a page_fn and calls process_pages. map_pages becomes draw_pages with a lambda that ignores n. I would rather not go the other way and have map_pages use the hand-rolled change_pages loop. process_pages is the existing shared entry point, so routing everything through it keeps one definition of how a range is applied.

The page number is the edge case to watch. The old draw_pages passed the 1-based index i + 1. I need to confirm that process_pages hands page_fn the same 1-based number, or %Page substitution in added text will be off by one. The Bates counter there is kept separately through nth, so it should not shift. Pages outside the range should still come back untouched. Swapping fnum for nums is safe, because string.Join over a one-element array is just string_of_pdf(mkreal(x)). Replacing stream with content_stream gives identical streams, and the call sites in the transform code and the two-up layout code need updating.

For tests, I want to add text containing %Page to a subset of pages and check that the right pages get the right numbers while the others stay unchanged. I also want to check that shift and scale output is byte-for-byte unchanged, including the q/cm/Q wrapping of the content.